The generated array wrapper interfaces in via.dynamics, such as ShapeType_Array1D, write primitive types as System.Int32 and System.Boolean without qualification. Inside these nested namespaces, that name can resolve to something other than the real System namespace. When it does, the bindings fail to compile or bind to the wrong type. Every generated reference to a System primitive should always mean the global one, whatever namespaces exist in the engine's type tree. This should hold across all the array wrappers, not just one.

Today each Array1D interface declares members like Set, Get, Address, Contains, CopyTo, Remove, IndexOf, Insert and RemoveAt with parameters and return types spelled System.Int32 or System.Boolean. Because the declarations sit inside namespace via.dynamics, C# looks for System starting at the innermost namespace and moving outward before it reaches the global System. If the engine's type tree produces a namespace or type named System anywhere along that chain, it probably captures the lookup, and Int32 or Boolean then fails to resolve. The alias _System used for the base type suggests the generator already works around a clash like this in one place, but the member signatures do not.

The fix I want is to emit these primitives as global::System.Int32 and global::System.Boolean. I could switch to the int and bool keywords, which also sidestep lookup. But the generator most likely writes type names from their full engine names in one uniform path, and prefixing with global:: fixes every System type the same way rather than only the ones with a C# keyword. Names the generator does not qualify with System stay as they are, including the element enums like ShapeType, the Object return of GetEnumerator, and the _System.Array base. The MethodAttribute indices and the doc comments about the skipped indexer slots also stay unchanged.

The same pattern appears in IntersectType_Array1D, RayCastOption_Array1D, ConstraintType_Array1D, ShapeCastOption_Array1D and probably many more, so this belongs in the generator's output and has to be regenerated everywhere together. It is still worth a look whether other System types, such as String or Single, go through the same path. A test should compile the generated bindings alongside a deliberately conflicting System namespace under via. It should then check that Set's first parameter and Contains's return type resolve to the real Int32 and Boolean.